Some names in the tray window are misleading or say nothing, and this makes the search and rendering code hard to follow. The vault cache holds pairs of clips that are only known as Item1 and Item2, so a reader can't tell which one is the stored locked clip and which is the decrypted one. The card-ordering tuple has a field called DateTime that actually holds a created timestamp. I want these renamed so the code says what it means. Nothing about behaviour should change.

SearchState.Vault maps an item id to a pair of clips. The first clip is the item exactly as stored. The second is what Wire.Unlock returned for that item with the current key. In the search loop the cache is hit when cached.Item1 == item, and then cached.Item2 is displayed. That only makes sense once you've read the line that fills the cache. If I name the tuple elements Locked and Unlocked in the dictionary's type, every use reads plainly. The element names are only compile-time aliases, so the stored values and the equality check stay exactly the same.

The card-sorting code in the render path projects each control into a tuple whose second field is called DateTime. That name shadows a well-known type in the reader's head, and the field isn't a DateTime at all. It holds card.Clip.Created, the matching FileCard's Created, or 0 for other controls. Calling it Created matches where the value comes from, and the OrderByDescending has to use the new name. Ordering and the SetChildIndex loop don't change.

I'm doing the same kind of cleanup in the other windows while I'm here. That covers the temp preview prefix in the expanded preview and the local auth handler in settings. I'm not adding a test for these renames. If the build succeeds and the existing behaviour of vault unlocking and card ordering stays the same, the change is correct.